The iCade key table is declared but never filled in, so iCade input is never mapped to anything. iCade presses and releases should drive the game's buttons: Y H U J I K O L turn general buttons 4–11 on and T R F N M P G V turn them off, plus the analog directions, the gamepad buttons, Enter and F1–F6 (the buttons registered in sys_save from 102 onward).

Right now `icade_key_code_tbl` is a static `short[][]` with no initializer, so it stays null. Any code that walks it to translate an iCade key code will either find nothing or fail. The field's comment already gives the row layout, including the press/release event in slot 3 and the special-button bit value in slot 4. I want the table built once, at static initialization, by a small builder method instead of a long hand-written literal. The mapping follows a few regular ranges (4–11 with their +12 release partners, 24–27 analog, 28–33 gamepad, 34 Enter, 35–40 F1–F6), and writing it as loops makes typos in fifty-odd rows much less likely.

The edge cases sit in the range overrides. 34 has to win over the general 28-and-up gamepad rule and point at 102 with type 3. Codes 35 and above become 103 onward with type 3. The array holds 16 + 34 = 50 entries plus a final row starting with -1, which makes 51. I still need to check that the consumers stop on that -1 sentinel and read the fields in this order. I should also check whether anything else assigns the table later, since that would now be redundant. A test should pin down the length, the terminator, the 34 and 35 rows, and one on/off pair such as codes 4 and 16.